The social-share preference key is typed out as the same string literal in several places in the enabled/disabled property, so a typo in any one of them would quietly split the setting in two. The read also wraps a plain comparison in a redundant ternary. This should be tidied without changing behaviour or breaking players' existing saved preference.

Today the `SocialShareEnabled` getter caches into a nullable `_socialShareEnabled`. When PlayerPrefs has no entry, it writes `(_socialShareEnabled == true) ? 1 : 0`, which is 0 because the cache is still null, and then reads the value back with `GetInt(...) == 1 ? true : false`. The setter writes 1 or 0. The literal "SOCIAL_SHARE_ENABLED" appears four times across these paths. I will declare one string constant in the class and route the HasKey, GetInt and both SetInt calls through it. Its value must stay exactly "SOCIAL_SHARE_ENABLED", or existing installs would lose their stored choice. I will also reduce the read to a bare `== 1`, which gives the same result.

I am leaving the `== true` on the nullable in the first-run write alone, since it is what yields the default of 0. The rule that any stored value other than 1 means disabled stays the same. The same ternary cleanup fits the similar boolean reads in the sound, notification, language and client code. A test should pin down four things: first access with no key returns false and stores 0; a stored 1 reads true; a stored 2 reads false; and the setter persists under the unchanged key name.